If a window animation with a delay is playing and another animation starts before that delay runs out, the earlier one still fires later and can override the newer one. The window may also stay frozen on its first frame. Only the most recent animation should run.

Play stores the new animation in guiAnimation so the tween callbacks act on the latest one. When the delay is non-zero, it starts WaitDelay but keeps no handle to it. A second call to Play during that wait leaves the first coroutine running, so it still calls PlayAnimation with the stale context and animation once its time is up. WaitDelay probably holds the first frame by setting animator.speed to 0 while it waits. If so, dropping it midway can leave the animator paused when the new animation has no delay.

I'll keep the Coroutine returned by StartCoroutine in a field. At the start of Play, if one is stored, I'll stop it and set animator.speed back to 1 to release the held frame. Then the new animation either starts its own wait or plays at once. The field is not cleared when a wait finishes normally, so a later Play will stop an already finished coroutine and reset the speed. That probably does no harm, but I still need to check it against WaitDelay's body. A test should call Play with a delay, call Play again before the delay expires, and confirm that only the second animation plays and the animator is not left paused.